The hierarchy settings on this transform editor page refer to the reader hierarchy type by member names (SingleRecord, Heirarchical) that do not match what the other editor pages use, and those pages disagree among themselves too (None, eOneChangeRecord, HeirarchicalByKeyOnFirstColumn, and so on). The pages should all speak the same vocabulary of eInputReaderHeirarchyType: a flat type, an implicit key-based type and an ordered type. That way the page builds, the saved setting means the same thing everywhere, and the panel, key-column and save behaviour follow the stored value.

Right now this page compares HierarchicalType and the locally bound hierarchyType against eInputReaderHeirarchyType.SingleRecord and eInputReaderHeirarchyType.Heirarchical. SingleRecord is the "no hierarchy" value. The else branch that saves settings assigns it when the data set is not hierarchical. HeirarchicalDataSet treats anything other than it as hierarchical. The bind code hides ParentIdentifierPanel and skips the hierarchy initialisation when it is set. Heirarchical is the one value for which ShowKeyColumn adds XML_ATTR_HEIRARCHY_FLD_KEY_ID to the grid, and for which the save path sets importHeirarchyRow so the key column is read back. The sibling pages name these same two roles differently. Unchanged code already uses eInputReaderHeirarchyFlat, so the shared names are probably Flat, Implicit and Ordered.

The fix is a rename of references, not a change of logic. Every SingleRecord becomes eInputReaderHeirarchyFlat. Every Heirarchical becomes eInputReaderHeirarchyImplicit, because the key-on-first-column or one-change-record style is the case that shows and imports the key column on the other pages. I could add aliases to the enum so the old names keep compiling. But that keeps several names for one stored integer, which is exactly the confusion I want to remove. The setting is persisted via GetProperty as a number, so mapping by role rather than by spelling is what keeps existing transforms loading the same way. The enum's numeric values still need a check to confirm that Flat, Implicit and Ordered line up with what is already stored.

An edge case is the Ordered type. It is "not Flat", so ParentIdentifierPanel becomes visible and the hierarchy initialisation runs. But it is not Implicit, so the key column stays hidden and importHeirarchyRow is false. That matches the current split between "any hierarchy" and "key-based hierarchy", and I keep it that way. The comments near HeirarchicalDataSet and the save method still mention SingleRecord and the Heirarchical type, and they need a look so they don't mislead. The sibling pages need the same treatment, including their own None, eOneChangeRecord, eAllOnSameLevel, childOfTopLevel and DataHeirarchy_PrintDoneRecordType references. The remaining unshown pages also need checking for old member names. MappingStylesType.NoHeader also moves to eByPosition elsewhere.

A test should bind a transform whose stored hierarchy value is Flat and confirm the parent panel is hidden and the key column absent. It should bind Implicit and confirm the panel is shown, the key column is visible and it is read back on save. It should bind Ordered and confirm the panel is shown but the key column is not imported. It should also confirm that unticking hierarchy saves the Flat value.